The hammer booster cannot hit an ordinary chip: tapping one with the hammer selected does nothing, and chip types that want their own hammer behaviour have no base hook to override. A plain chip should be blown up by a hammer tap, with the hammer spent only when the hit lands. Chips also need a reference to their art group so their renderers can be re-layered.

The chip base class has hooks for other boosters, such as OnSwapBoosterSwap, but no hammer hook, even though the hammer visitor calls chip.OnHammerClick when no ability sits on top. A chip subclass already declares an override of OnHammerClick that calls TryCrush, so the base chip needs a virtual method for that to compile. I'll give the default a call to visitor.ApplyHammer(this, OnExplode). OnExplode probably returns bool, which fits the Func<bool> parameter, so a chip that refuses to explode leaves the hammer unspent and the visitor active. I'm keeping per-type behaviour in the chips rather than switching on chip type inside the visitor, matching how Ability gets its own OnHammerClick.

I'm also adding a public artRootComponent field of type ArtRootVerticalGroup so code can move the chip's renderers between sorting layers or orders, for example while the chip flies. Chip prefabs still need this field assigned. Tests should check that a hammer tap explodes a plain chip and uses the booster exactly once. When OnExplode returns false, no booster should be used and the hammer visitor should stay. The subclass override should still run instead of the default.